The chart rendering code calls point-style, fill-style and fit-line members through single-letter names such as `a` and `b`. Other renderers reach the same lookups under different names, for example `GetPointStyle`, `_get`, an indexer or `MakeBrush`. That makes the line and radar drawing paths hard to read and hard to compare with the bar, pie and 3D paths. I want the line and radar code to use the same clear, descriptive names the rest of the renderers use for these operations. Nothing should change about what gets drawn: styles, symbols, fills and fit lines must render exactly as they do now.

In this file the line/XY and radar paths call `data.PointStylesList.a(seriesIndex)` to get a series-level style that supplies the pen. They call `data.PointStylesList.a(seriesIndex, pointIndex)` to get a per-point style, and `style.a(graphics, point)` to draw that style's symbol. Fills come from `series.FillStyle.a(this.d)`. The fit-line effect has its flag set through `lineEffect.b`, and the radar category count is read with `valueIndex.GroupCount()`. The names say nothing. The one-argument and two-argument `a` overloads do two different jobs, one picking the active series style and one selecting a style for a point, yet they look identical at the call site.

I am consolidating on one vocabulary shared with the other renderers, which I am updating at the same time. The series-level lookup becomes `GetActiveStyle`, matching the replacement for `_get(j)` in the 3D path. The per-point lookup becomes `SelectStyle`, which also replaces `GetPointStyle`, the two-argument `_get` and the pie's indexer. Symbol drawing becomes `DrawSymbol`, replacing `_draw`. The fill becomes `GetBrush`, which bar code already calls on `FillStyle` and which now replaces `MakeBrush` in the pie. Each lookup could instead keep its overload under one shared name, but the two overloads do different things. Giving them separate names stops a reader from mistaking a series fallback for a point lookup.

The fit-line flag gets the name `Closed`. The comment next to it says what the flag actually marks: plain lines, or runs shorter than 4 points, which are drawn without a curve. I keep the assigned expression unchanged, `fitType == FitTypeEnum.Line || screenPoints.Length < 4`, in both the line and the radar branch. `GroupCount` becomes a property, so every caller has to drop the parentheses. The bar renderer needs the same edit, and I need to grep for any other users.

The main risk is mapping an overload to the wrong target. In each place I check the argument count. The two places that feed the pen, the line series and the radar series, take one argument and go to `GetActiveStyle`. Every call with a series and a point index goes to `SelectStyle`. That covers the per-point symbol loop, the radar loop using `pointIndexes[pointPos]`, the first-point call with index 0 and the last-point call with `valueCount - 1`. I leave the `valueCount - 1` argument as it stands and only rename the method. Whether that index matches the last point when categories are missing deserves a separate look rather than a change hidden inside a rename. I also keep the order of the null checks as it is: effects first, then style, then the default symbol.

Beyond this file, every declaration of these members on `PointStylesList`, `PointStyle`, `FillStyle`, `FitLineEffect` and the value index type has to carry the new names. Otherwise the build fails, which at least makes a missed site visible. I also need to check that no reflection, serialization or designer code refers to the old member names as strings. A stray `a` that binds by chance to some other member with matching types would be worse than a build failure, so I read each call site's type rather than relying on the compiler alone.

A test should pin rendering equivalence. It should render a line chart and a radar chart with series-level custom styles, per-point styles, a filled radar series, and fit lines with fewer than 4 points and with 4 or more. It should then compare the output with a baseline taken before the renames. It should also check that the first and last radar symbols still come from the same styles as before.